The day and month attachment statistics count every row in Attachment, but they should count only attachments whose ReferenceId is 0. The per-period counts also come back in no guaranteed order, so a count can land under the wrong date bucket in charts.

The statistics method loops over dateTimes and, for each bucket, appends a select that returns the loop index as Orderby and a count of Attachment rows with DateCreated in [dateTime, next day or next month). The per-bucket selects are probably combined elsewhere in the loop. The result is projected to just the Count column, so the caller relies on row order matching dateTimes. Nothing in the query asks for that order. Each count also includes attachments regardless of ReferenceId, which inflates the numbers compared with what the statistic is meant to show.

I add "and ReferenceId = 0" to both the Day and Month branches so the two stay consistent. After the loop I append "order by Orderby", but only when dateTimes has entries, so an empty list does not produce a bare ORDER BY. The new fragment has no leading space, so I need to check that the Sql builder separates fragments. A test should give several dates, seed rows both with and without ReferenceId 0, and check the counts and their order for both statistic types.